Closing the main window while a camera frame is still being predicted should let that frame finish before the predictor is torn down. The current close test only covers an idle window, so this shutdown path is never checked. A test should pin down that closing mid-prediction is clean and leaves nothing half-judged.

ClosingStopsCleanly loads the classification model, waits for "OK [100%]", then closes the form. At that point no frame is in flight, so it never tests the case where the predictor is disposed while inference is still running. To hit that case, I need a prediction that is slow and one I can catch while it is running. I append 100 extra "category=dark…" lines to the model text so each prediction takes longer. I then close and reopen the camera with a 1600×1200 image saved as 0.png, and wait until predictLock is held for writing by another thread. The shared helper for that check lives in the test-side Ui class, so the other test file that used its own private copy switches to it.

Next, I subscribe to FormClosing after the program's own handler. Handlers run in order, so mine reads imagelock once the app's shutdown logic has run. judging starts true, so if my handler never runs, the test fails rather than passing by default. The assertion is that imagelock is false, meaning the in-flight frame has completed. After that, the existing checks still apply: the form is disposed, predict.CheckSession() is false, and the camera's live thread is null. I still need to check that the form's closing handler really waits on predictLock rather than only setting flag_closing.